The language pack loader is hard to read because several names say nothing about what they hold. The caught exception is called `i`, the string reader is called `DeSerializeString2`, and the two skipped lengths are `length1` and `length2`. Anyone checking the binary format against the code has to work out each one again. I want these renamed to describe their meaning, with loading behaviour left exactly as it is.

`DeserializeLanguagePack` walks every language block in turn. It skips a per-language header whose size is given as a count of two-byte characters. For the selected language it reads each translation through `DeSerializeString2`, which reads a byte-reversed Int32 character count and then big-endian 16-bit characters. For the other languages it reads the same kind of count and skips that many characters times two. The names `length1` and `length2` hide the fact that one is the header length and the other is a per-string length. The suffix "2" on the reader gives no hint that it reads UTF-16. The catch variable `i` in the loader reads like a loop index. None of this is a bug; it only makes the format harder to follow.

I'm choosing pure renames: `headerLength`, `stringLength`, `DeSerializeUTF16String`, and `e` for the exception. The comment that mentions the header length gets updated to match. I considered folding the skip branch into a shared helper, but that would change structure in a change meant to be cosmetic. The reader is private, so its callers are all within this class. I'll still search the project for any other reference to the old name, such as reflection or string lookups, before relying on the compiler.

Behaviour has to stay the same. That includes the debug logging and the way a duplicate ID makes `Add` throw, which ends the load inside the catch. A test that loads a small pack with two languages should give the same `StringTranslations` contents before and after the rename.